The test helper class hand-builds the whole INF file loading pipeline and the compatibility validators, repeating the installer's composition inside the tests. When the real composition changes, the tests quietly keep testing an older wiring, and whole-flow behaviour cannot be tested at all. That includes matching devices to driver-store and installer INF files, command-line driver switches, and platform generation checks. The tests should get their services wired exactly as the example program wires them, against the sample machine and sample installer folder. Switches should be passable, so end-to-end behaviour can be covered without duplicating setup.

Today the test data class does two jobs. It points the process at the sample machine: a module initializer sets the SystemRoot environment variable to the stubs' SystemRoot copied beside the tests. It also offers two factory methods. InfFileFactory() builds a DestinationDirsSectionReader, an InfFileSectionsLoader with its version, manufacturer, models and design readers, an InfFileBaseLoader, and display and media loaders with the GFX and audio definers. CompatibilityValidationManager() pairs the Windows OS validator with the identifier validator. This is a second copy of how the installer composes the library, and that is why it needs its long list of usings plus Installer.Stubs.

The trouble is that this copy can drift from the real wiring, and it only covers the pieces someone bothered to copy. Higher-level things like the device bundle collector, the devices collector and the generation determiner pull in many more dependencies. Copying each of them into the tests would make the drift worse. The example program already composes everything in an InstallerServices type under Installer.Core.Example, taking an installer directory and the command-line switches. I'd rather the tests go through that exact object. Then a test exercises the same graph a user runs, and a switch like -LegacyDriverOnly or -UnifiedDriverOnly reaches the custom selectors the same way it does from the command line.

So I replace both factories with a single Services(params string[] switches) that returns new InstallerServices(InstallerDirectory, switches). The module initializer stays, because InstallerServices will probably read SystemRoot lazily or at construction, and it must already point at the stub machine. I also update the class summary: it now describes the sample machine and the SampleInstaller folder copied beside the tests, and no longer claims to compose the library itself. Callers that used TestData.InfFileFactory() switch to TestData.Services().InfFileFactory, and CompatibilityValidationManager switches to the property of the same name. That covers the registry key, driver collector and certificate locator tests. Each call builds a fresh services object. That costs a little but keeps tests independent, since nothing cached in one graph leaks between tests.

One edge case is that the default installer directory is the shared sample one. A test that needs a custom layout, such as old and new folders holding copies of iigd_dch.inf and iigd_ext.inf, should construct InstallerServices directly with a temporary directory rather than go through the helper. Another is switches: passing none must give the default selection, so the params array defaulting to empty matters.

Tests to add on top of this: a device bundle test should pin that each device matches its driver-store base and extension INFs and all matching installer INFs, in a stable order. A theory should pin that -LegacyDriverOnly yields zero display INFs and -UnifiedDriverOnly yields one. The generation test should check that Gen12-or-newer is detected, and that DG2 is seen only when not-present devices are included. A devices test should check the present Iris Xe device's properties and the non-present Arc device's problem code 28 with no version or driver store path.